In SearchabilityTab, the list field that tracks which numbers have already been placed in the grids is called `sortedList`. It is never sorted, so the name misleads anyone reading the grid-filling code. The field should be renamed to say what it actually holds, with no change in behaviour.

When the grids are rebuilt, the code clears `sortedList`. Then, for each of the `Amount` cells, it draws `Random.Range(1, Amount + 1)` until it gets a value the list does not contain, adds that value, and writes it into both the tweaked and non-tweaked text. The list only records which numbers are already taken. Nothing sorts it, and insertion order is random. The name suggests an ordering that does not exist and hides the reason the field is there. I'll rename it to `usedNumbers`, which describes its role in the uniqueness check.

The field is private, so the rename stays inside this class. I still need to update every use: the declaration, the `Clear()` call, the `Contains` condition in the do-while, and the `Add`. I'll also search the rest of the class for any remaining reference. Behaviour has to stay the same. Each of the `Amount` cells gets a distinct value from 1 to `Amount`, and the two grids show matching numbers in the same positions.